The shared node terminal accessors are being renamed across the codebase. `ToFixedPointPrimitive` and `ToComplexFixedPointPrimitive` now call their value input `ValueInTerminal` rather than `NumberTerminal`. The behavioral-simulation code still uses the old name and no longer builds. It needs to compile against the new names with the same behavior.

This helper takes a constant and looks at the first node that consumes its output. If that node is a `ToFixedPointPrimitive` or `ToComplexFixedPointPrimitive`, it checks that the primitive's value input is sourced from the constant's `OutputTerminal`. When the check passes, it returns the primitive as the converted constant. Both branches read `NumberTerminal`, which the renamed primitives no longer have, so the check has to use `ValueInTerminal`. The logic itself stays exactly the same: type-pattern match, compare the source terminal, return.

I considered adding a compatibility alias on the primitives, but I won't. The other call sites are moving outright to new names like `GetElementInTerminal` and `OutputTerminal`. An alias would just keep two names alive for one terminal. The rest of the build still needs checking for remaining `NumberTerminal` uses on these primitives. An existing simulation test that converts a constant to fixed point, real and complex, should still find the conversion node.